In the pre-sale note form, typing P in the price box opens product search differently from the other routes into search. It ignores the note's warehouse, so products from every warehouse are listed. It also leaves the previous product's cost and maximum discount on screen. While a line is being edited, both P and F3 still open product search. The P shortcut should behave like the search button and be blocked while a line is edited.

Today the price-box handler opens frmBuscarProducto whenever the text is "P" or "p". It clears txtPrecioVenta but leaves lblPrecioCompra and lblDescuentoMax alone. It never sets the search form's lblNameAlmacen, so the search probably doesn't filter by the note's warehouse (lblidAlmacen). The F3 path already clears the two labels, but it only checks that btnBuscar is off, so it also fires during line editing. That mode presumably disables btnBuscarProducto, though I should confirm where that happens.

I'll gate both the P shortcut and F3 on btnBuscarProducto.Enabled. Then the button's state decides every entry point, and I don't need a separate edit flag. The P branch will also clear both labels and pass lblidAlmacen.Text to the search form. The empty-string re-entry from clearing the box is still ignored by the outer check. Tests should cover two things. With a second warehouse stocking product 1, P-search lists one row and the discount label is already empty when the search opens. After double-clicking a detail line, neither F3 nor P opens a search.